Several properties on ScheduledTransferRequest can be set but never read: AccountNumber, TransactionId, Amount, TransactionType, DepositType, ContributionYear, AccountId, Frequency and SendUntil. Callers can fill in a request, but nothing can read those values back. Our code cannot inspect them, and anything that reads public properties, such as a serializer or a mapper, probably skips them. The result is requests that look complete but carry empty data. These properties should be readable as well as writable, and sibling transfer models have the same gap.

Right now each of these properties on ScheduledTransferRequest has only a setter that writes to a private backing field like _AccountNumber or _Amount. The value is stored but the public surface has no way to get it out. Any code path that builds a request, sets these members and then hands the object to something that reads properties probably ends up with defaults: null, Guid.Empty, zero, or the first enum value. The nullable ContributionYear would come out as null even when a year was set.

The fix I want is to give each of these properties a getter that returns its backing field and to leave the setters exactly as they are. I could collapse them into auto-properties, the way ScheduledDetailsRequest.TransferType already is. But keeping the explicit fields keeps the change small. It also avoids disturbing other members that read the fields directly, such as TransferDate reading _Date in ScheduledTransfer. The same treatment goes to the related models: ScheduledPaymentsDetails, ScheduledTransfer, ScheduledDetailsRequest and the payment edit request. Some properties in these classes, for example LastTransferDate here and PayFrom or DeliveryDate in ScheduledPaymentsDetails, stay setter-only in this pass. Whether they need the same fix still needs a look.

Tests should set each property that gains a getter and assert that the same value comes back. That should cover ContributionYear both null and set, and Guid and enum values. A serialization round-trip of a populated ScheduledTransferRequest should also check that these members now appear in the output. Since the setters are unchanged, existing code that only writes to these properties keeps compiling.